The futon-kago drawer does not compile. It tests retaining-wall types, kago placement methods and back-line directions by enum member names that the data model does not define, such as FreeBlocks, Cantilever, Placement, Kiridashi and BackLineDirection.Highest. It also imports a drawing namespace that cannot be resolved. Some callers also build the drawer without saying whether the output is for a report. I want the drawer to build against the real data types. Each drawing branch must keep firing for the case it was written for, and the screen drawer should be constructible without the report argument.

Right now the drawer branches on values of `FutonKagoApplicationData` in several places. One check decides whether the B1 dimension text goes above the toe when the wall is not the free-block kind. Another sends the back-soil upper outline to `getBackSoilUpperPointsForFreeBlocks`. Placement-style kago take the Bc point from the last `KagoPlacementPolygons` entry, and the back-soil polygon returns early for one method. The block area starts at the origin and the block's top-left for one wall type. The x offset and the p6 point on the back border are moved when a particular wall, method and back-line combination holds. Every one of these checks names a member that does not exist on `RetainingWallType`, `KagoMethodType` or a `BackLineDirection` type. Together with the stale `Dorlevel.Drawing.Figures` using, that stops the file from compiling.

The sibling drawers have the same breakage. The way they are being brought in line tells me what the real members are. `RetainingWallType` has `Free`, `Gravity` and `Leaning`, and `KagoMethodType` has `Manual` and `Quadrangle`. The back-line check is written as a comparison with 0. That works whether `BackLineType` is an int or an enum, because a literal 0 converts implicitly to any enum. I will use that form instead of guessing at a member name.

The risky part is the mapping, not the compile. The free-block and existing-block branches become `Free`. Placement becomes `Manual`, which matches how the other drawers treat their per-row or placement methods. The early return in the back-soil polygon becomes `Quadrangle`. The name collision needs care. The check that used to say `Cantilever` should become `Gravity`, but the old `Gravity` checks in the x-offset and p6 logic become `Leaning`. That matches the leaning-wall, manual, back-line-0 combination in the other drawers, where the same `-topLeft.Y * N1 + topLeft.X` offset appears. If I rename by text alone I could swap those two branches, so I map each one from what the branch draws. An alternative is to add alias members to the enums so the old names compile. That would spread meaningless names through the data model and hide the real cases, so I rename the call sites.

Because `Free` and `Leaning` are treated apart, a leaning wall takes the ordinary back-soil path and a free wall skips the B1-upper rule. That needs checking in the drawings, not just in the compiler. The `Manual` check for Bc reads `KagoPlacementPolygons.Last`, and the back-border check reads the polygon at index `RowN[0] - 1`. Both rely on the result data being filled in for manual placement. I am not changing that, but an empty list would throw here, so it is probably worth a look where results are produced.

Making `isForReport` default to false lets the screen code build the drawer without the flag while report code still passes true. Other call sites and any other drawers with the same constructor shape probably need checking too. The unused `Figures` using goes.

A test should first check that the project builds. It should then draw one case per branch. A `Gravity` wall should have its block area start at (0,0) and the block's top-left. A `Free` wall should use the free-block back-soil outline. A `Quadrangle` method should return only the upper back-soil points. `Leaning` with `Manual` and back-line 0 should shift p6 to the back-border intercept at y=0 and shift the x offset. Non-leaning cases should leave p6 at the block's bottom-right.